Switching models in the model test viewer leaks memory. The old instance is destroyed, but the Addressables load it came from is never released. A failed load is not released either. Repeated switching keeps piling up held assets, so the viewer should let go of each model's load once that model is replaced or fails to load.

In LoadModelTestMG the load callback handles a successful result by checking whether modelParent already has a child. If it does, it destroys that child with DestroyImmediate and then parents the new instance. Nothing ever releases the handle that loaded the old model, so its reference count on the asset never drops. On failure it logs, shows a tip, and keeps the failed handle alive. The fix is to keep the current handle in a field. When I destroy the previous child I release the stored handle first and then store the incoming one. In the failure branch I release the handle that failed.

Calling Resources.UnloadAsset is wrong here because the model did not come from Resources. The AR managers are being moved from that call to Addressables.Release as well. They also guard against stale completions, which this file probably does not need because it only swaps models in the callback, but that still needs a look. The first load must not release anything, because the stored field is still default until then. The child-count check probably covers that case. A test should pin down that the held count for the old model drops by one after a switch.